The binary serializer writers wrap many values in explicit casts that do nothing: an Int32 property cast to Int32, a Boolean cast to Boolean, a string expression cast to String, and vector X/Y/Z components cast to Single. This clutter makes the Write methods hard to read and hides the few places where a conversion really happens. Remove the casts that do nothing across the serializer writers, including the Ravenous boss writer, so that the remaining casts stand out. The bytes written for every object must stay exactly the same, so existing content still loads.

The Write method for the Ravenous boss writes each property in a fixed order, matching Read line for line. Every primitive goes through an explicit cast: (System.Int32) on weights, counts, FinalFormMaxHP and OrbitDirection; (System.Boolean) on InterruptPauseOnHurt; and (System.Single) on each component of the Vector2 values such as BackdashImpulse, DiveOtherSideAcceleration and the hand positions. Non-primitive values go to BinaryContentManager.Singleton.Save as object. The other serializer writers follow the same pattern, for example the ripple generator, boid, projectile and enemy spawn writers, with casts to Int32, Boolean, Single and String.

Many of these casts convert a value to the type it already has. A Vector2 or Vector3 component is already a float. Properties like ConsecutiveAttacks or WaveSpacing are probably declared as int. The null-coalescing ternary on paths like SplashEffectPath already yields a string. Such casts add noise and make it harder to spot a cast that really narrows or converts a value. I want to drop the casts that have no effect and leave every real conversion alone.

The main risk is overload resolution. BinaryWriter.Write picks its overload from the static type of the argument, and that choice decides how many bytes go out. If a property I treat as int is really a short, byte or long, then dropping (System.Int32) changes the byte count. The stream would fall out of step with Read, and existing content would no longer load. The same applies to a Single cast over a double, or a Boolean cast over something else. So before I remove each cast I have to check the declared type of that property. I should remove it only when the type matches the cast exactly. OrbitDirection is worth a close look: if it were an enum, Write would not compile without a cast, so it is probably a plain int, but I need to confirm that rather than assume it.

That is also why I leave the (System.Single) casts on scalar members such as AttackDelay, DiveAttackDamage and the Ending durations. I am only removing casts I have confirmed to be identity conversions. Any cast whose source type I have not confirmed stays, and so does every cast that narrows. The (object) casts on the BinaryContentManager.Singleton.Save calls also stay, because they decide which Save overload is used. I am not touching Read, and I am not changing the order of any Write call. The existing comments about byte order and byte counts, such as the one-byte Boolean and X before Y, stay true.

The same cleanup has to go into the other serializer writers that use this pattern. The ripple generator's Width, WaveSpacing, SplashSpawnOffset components and SplashEffectPath need it. So do the boid flags, the many projectile Booleans and DeathParticleFXPath, and the enemy spawn InstanceSpawnPath. The null-to-empty string substitution must stay, since BinaryWriter throws on a null string. Only the outer String cast goes. Any generator that produces these files probably needs the same rule, so that regenerating the writers does not bring the casts back. That still needs a look.

To test this, I would serialize a representative object of each affected type, including the Ravenous boss with non-default values in every field, and compare the bytes byte for byte against what the current code produces. A round trip through Read should give equal property values. Byte-identical output is the real guarantee that no overload changed along the way.